When the FTP download helper is given a remote directory that contains doubled or mixed separators, such as "a//b" or "a\\/b", the download URL it builds ends up with empty path segments and the file is not found. Any sane remote directory string should produce a clean path.

Right now the directory is normalised by turning backslashes into forward slashes and then trimming slashes from both ends. That only handles the outer edges. An input like "in\\\\2024//out" becomes "in//2024//out", which still carries empty segments. The URL is built as "ftp://" + Host + ":" + Port + "/" plus the directory and remoteName, so those empty segments go straight into the request, and probably into RemoteSize too.

I'll split the directory on both '/' and '\\', drop the empty entries and join the rest with a single '/'. This covers doubled separators, mixed separators and leading or trailing ones in one step. A null or all-separator input still gives an empty dir, so the existing dir.Length > 0 check still leaves out the extra slash. A test should pin down that "/a//b\\c/" yields ".../a/b/c/name", and that null and "\\" yield ".../name".